In the setup wizard's carrier selection dialog, choosing a carrier and confirming with OK makes the dialog report Cancel to its caller, so the chosen carrier looks like it was never picked. Confirming a carrier should report success, and only real cancellation should report Cancel.

Right now the OK button, bttnOK, is set up in the designer code with DialogResult.Cancel. A WinForms button with a DialogResult set closes the form and hands that value back to ShowDialog. So pressing OK always returns Cancel. The handler that stores tempCol[0].Text in insCarrier and calls Close also never sets a result of its own. A caller that checks for OK probably throws the chosen carrier away.

I'll set the button's DialogResult to None so the button no longer closes the form with a fixed value. Then I'll set this.DialogResult to OK in the branch that stores insCarrier, just before Close. That way OK is returned only when a carrier was actually picked. If nothing is picked and that branch doesn't run, the form stays open instead of returning OK with an empty insCarrier. The alternative, making the button's DialogResult OK, would close the form even when nothing was chosen. Callers of this dialog still need a look to confirm they test for OK. A test should check that selecting a row and pressing OK returns OK with insCarrier set, that pressing OK with nothing selected does not close the dialog, and that closing without choosing returns Cancel.